Callbacks handed through ICallable fields break when a sender passes more arguments than the handler takes, or floats where the handler expects ints. The chess board's own wrapper and its pre-clear effect hookup fail this way. Every callback should tolerate these calls, and all of them should follow one consistent rule.

Right now the board's nested wrapper implements Call(object[] args) by passing args straight to target.DynamicInvoke. That only works when the count and types match the delegate exactly. Any surplus argument or float-for-int mismatch throws at invoke time. The pre-clear logic's effectFunc is also assigned the bare method group playBlockEffect. Since the other cbFunc fields are ICallable, that field probably is too, and then it needs the same wrapping. I'm moving the conversion into the shared Callable that the other UI and game files now use. The nested wrapper delegates to Callable.From(target).Call(args), and effectFunc gets Callable.From(playBlockEffect). I'm not patching the nested class separately, because that would leave two sets of conversion rules to drift apart.

Edge cases: null args, or fewer args than parameters, fill value-type parameters with defaults. Extra args are dropped. A non-IConvertible mismatch still throws from DynamicInvoke. A test should call an int-parameter handler with a float plus an extra argument and check the converted value arrives. It should also call with null args.